The candidate workflows in the main window check the wrong permissions. Scanning a document with the phone, opening the candidate call dialog, and contacting a candidate from it all ask for a students-management right. Meanwhile the same window's menus decide what to offer from the general edit right. Exporting from the call dialog asks for the settings right, so a user allowed to export but not to change settings is refused. These checks should follow the edit, export and payment rights used everywhere else. The OCR pipeline's candidate analysis should keep working exactly as it does now.

Today this part of the window guards the candidate actions with `AppOperation.ManageStudents`. That covers the phone-scan discovery at the top of the try block, both checks around loading the communication context and the template catalog, and the `demandContactOperation` callback handed to `CandidateCallDialog`. The export callback demands `AppOperation.ManageSettings`. The context menus elsewhere in `MainWindow` show the matching entries based on `AppPermissionService.CanEdit` and `shell.CanExportRecords`. The result is a menu item that can appear and then get refused, or a refusal for a reason that has nothing to do with the action.

The cause is that the operation set has been narrowed to broader verbs. The neighbouring code already demands `AppOperation.Export` where it used to demand `ExportData`, and `AppOperation.Edit` where the mobile batch path used to demand `ManageDatabase`. So I probably can't rely on `ManageStudents` or the old export name at all. I map each demand to what the action really is. Discovering phone targets and opening or using the call dialog count as edits of a candidate record, so they take `Edit`. Producing a file from the dialog is an export, so it takes `Export`. Payments stay on `ManagePayments`, and `canManagePayments` still reads `shell.CanManagePayments`; neither should move. I considered keeping a students-specific operation and adding it to the permission table. I rejected that because the menus already decide visibility from the edit right, and a separate operation would reopen the mismatch.

The OCR import path calls `AnalyzeLocalOcrResult` four times. It runs once before the Paddle enhancer, once after it, once after the document-AI pass if that runs, and once on the final text before the spatial suggestions are merged and `AlgerianOcrGeoResolver` enriches the result. That helper is being renamed to `AnalyzeCandidateDocument` as the window is split into partial files. I rename every call site and keep the order unchanged. Each policy decision must still see an analysis of the latest `ocrResult`, and the final `candidateResult` must still come from a fresh analysis of the final text, not from a reused `localPass`. I'm not changing the Fast-mode skip or the Advanced-only flag on the Paddle call.

There are edge cases in where the checks sit. In the phone-scan method the demand has to stay inside the try. The comment there relies on a denied permission being logged, shown like any other failure, and making the method return false. In the call-dialog path the demand runs twice on purpose. It runs once before any data loads and again after the awaits, right before the dialog opens, so a change of user during those awaits is still caught. The dialog's own callbacks demand again when they are invoked, so the mapping has to be right in the lambdas too, not only up front.

Other places need a look as well. Any remaining `ManageStudents`, `ManageSettings` or `ExportData` references in the other `MainWindow` partials, and `AnalyzeLocalOcrResult` if it is still defined or called anywhere, need checking. The permission tables that decide which roles hold `Edit` and `Export` should be reviewed so that no role silently gains or loses access to calling or scanning.

Tests should pin down a few things. A user holding `Edit` but not settings rights can open the call dialog, and with `Export` can export from it. A user without `Edit` gets false from the phone-scan method, with the failure reported, not thrown. The contact callback refuses when `Edit` is missing. The OCR pipeline should produce the same candidate result for a fixed input in each processing mode as it does now.